The floating toolbar forms and the editor each create a separate ToolTip per button, and nothing ever disposes them. They outlive their form each time a toolbar is closed and reopened, which leaks resources over a long tray session. Each tooltip should be released when the form that owns it is disposed.

Today CreateCompactToolTip is a static helper. It returns a fresh ToolTip on every call, one per button, and the editor builds a plain ToolTip inline in the same way. None of these is created with a components container, and nothing else holds a reference that could dispose it. When the form goes away, the tooltips it created stay alive. One way out is to keep a container or a list of tooltips on each form and dispose them in Dispose(bool). That is more plumbing than these small forms need, and every override would have to remember it.

My plan is simpler. I make the helper an instance method and subscribe to the form's own Disposed event, so that each tooltip is disposed together with its toolbar. The same few lines go into every toolbar's helper and into the editor's inline creation. A test should check that after a toolbar is disposed, every ToolTip it handed out is disposed too.